Two scheduling bugs need fixing. After I edit a task's run time, the backup still fires at the old time, because the schedule set up before the edit keeps running beside the new one. A task that is skipped because its period has not come round yet still gets its last-backup time set to now, so it looks backed up when it wasn't, and its real due time moves later. Only one schedule should ever be active. The last-backup time should change only when a backup actually runs.

Each call to check_rw builds a new one-second System.Timers.Timer in a local variable and enables it, but nothing ever stops it. Every reopen or edit leaves an older timer ticking, and it still holds the state it had when it was made. An edited task can therefore fire at its old time. I'll keep the timer in one static field. Each setup disposes the previous timer before it creates the next, so exactly one scheduler runs no matter how many instances call this. Disposing does not cut short a tick that is already running, but that tick joins its backup thread before it returns, so I can accept that.

The second bug is in the tick. After thiszt.Join() returns, it writes lastbftime for run_rwid_ every time, whether or not runzip decided the task was due. runzip returns without backing up when the period has not elapsed, and the stamp still lands. I'll move the update into runzip's branch where datef.TotalSeconds < 0, before the local or remote work starts. That way only a real backup stamps the time. I keep the current-culture ToString and the doubled quotes, since Convert.ToDateTime reads the value back the same way. One cost is that a backup which fails midway still records its start time. I'll also update the comments that say the time is written after the backup finishes.

Because the stamp now lands at the start, a test that waits on lastbftime will return before the archive exists. Archive checks therefore need to wait until the expected count shows up, and a listing has to wait until 7z has finished writing. The tests should pin down three things. An edited time produces an archive stamped within a second of the new time, not at the old one. A skipped task keeps its earlier lastbftime exactly. Remote staging files are gone once the upload finishes.